In the player setup menu, pressing Ready behaves backwards. It is accepted straight away, so the same press that joined a player can ready them by accident. After that it may stop working. Ready should be ignored for a short delay after the menu appears, then work reliably.

Right now `Update` sets `inputEnabled` only when a single frame's `Time.deltaTime` is larger than `ignoreInputTime`. That is a frame-length test, not a test of elapsed time. `SetPlayerIndex` adds one frame's `deltaTime` to the delay. On top of that, `ReadyPlayer` acts only while `inputEnabled` is false. So Ready fires immediately, and once a long frame happens to flip the flag it never fires again. I could count frame times in a separate accumulator. But the field already holds the delay, so I will turn it into an absolute deadline instead. `SetPlayerIndex` adds `Time.time` to it. `Update` enables input once `Time.time` passes the deadline. `ReadyPlayer` proceeds only when `inputEnabled` is true.

There are some edge cases. The comparison is strict, so input opens just after the deadline. The initial `ignoreInputTime` is probably a small delay set in the inspector, and that is worth checking. If `SetPlayerIndex` runs twice, the current time is added twice and the delay is pushed out too far. If it never runs, the deadline falls back to the raw delay, measured from game start. A test should pin down two things. Ready before the deadline does nothing. Ready after the deadline calls `PlayerReady(playerIndex)` and hides `menuPanel`.